The platform rebar dialogs hard-code the millimetre-to-feet factor 0.0032808398950131 wherever they convert spacing, bend length and start offset to feet. The literal is repeated across forms, is easy to mistype, and hides what it means. I want one shared, clearly named conversion used everywhere.

In this dialog, three inputs are multiplied by the literal 0.0032808398950131, which is 1/304.8 feet per millimetre: textBoxRowsValue when the layout is "按间距", textBoxBend and textBoxQiBu. The platform grid reader repeats the same literal for XSpacing, YSpacing, Bending and QiBuDistance. I'll replace every copy with a named constant, CCommonFunc.sc_fMMToFeet, so there is one definition that explains itself. Other forms already keep their own c_dMillimetersToFoot. Folding those in is a separate change, so I leave them alone. I'll also rename a few loosely named locals nearby for readability.

The constant has to equal the literal exactly, or results shift slightly. A test should check that 150 mm still gives about 0.492 ft and that 200 gives about 0.656. It should also confirm that the non-spacing layout path does not apply the factor. Convert.ToDouble still throws on non-numeric text, and that behaviour stays as it is.